The video-counting helpers in ChannelDAO are hard to read. Every one of them calls its local Videos collection "list2", a leftover name that says nothing about what the variable holds and hints at a "list1" that does not exist. The colorAdecuation table also wraps every Color32 component in a redundant byte cast, which clutters an otherwise simple palette. I want these spots cleaned up so the code reads clearly and is easier to maintain. Behaviour must not change: every query, count and colour value should stay exactly as it is.

ChannelDAO has a run of static helpers that each create a Videos instance, fill it with FillData using a lambda predicate (or with GetAll in GetTotalVideosDone), and then return its Count. One earlier method instead iterates the collection to build a dictionary keyed by extra id and video type. In all of them the local is named list2. None of these methods has a first list, so the "2" carries no meaning and makes a reader go looking for a sibling that isn't there. This is a readability problem, not a functional one.

My fix is to rename the local to videos in each method. It matches the type name, describes the contents, and is consistent across the whole group. I considered a more specific name per method, such as publishedVideos, but the predicates differ a lot: some filter on status, some on savegame, and GetAll filters on nothing at all. A single neutral name is more honest and keeps the methods uniform. I am also deliberately not pulling the repeated "new Videos, FillData, Count" pattern into a shared helper. That would be a larger refactor with its own risks, and the goal here is a no-behaviour-change cleanup.

The renames are purely local, so the only real edge cases are scoping and captures. In the dictionary-building method, the foreach loop must iterate videos, and the loop variable v has to stay distinct from the new name. The FillData lambdas use their own parameter o, and the comparer lambda uses x and y, so nothing captures the old name. In GetNumberVideosSameExtraID, the local is declared before the if/else branches, and the early return 0 path stays the same. I need to make sure both branches and the final Count use the new name, with no stray list2 left behind, or it won't compile.

For colorAdecuation, each component is written as an integer literal wrapped in (byte). Every value shown is between 0 and 255, so the C# compiler can implicitly convert each constant int to byte when it binds to Color32's byte constructor. Dropping the casts therefore keeps the same RGBA values and the same array order. The comment above the array says max is Info, which refers to the last entry, and that entry stays white and last. I still need to confirm that no Color32 overload taking other types gets chosen when the arguments are plain ints. As far as I know Color32 only has the byte-based constructor, so this should be fine, but I'll check that it compiles.

Nothing outside these methods should need to change. The locals aren't visible to callers, and the method signatures and return types are untouched. Files that already have a local called videos inside these methods would clash, but none of the methods shown declares another variable by that name.

As for tests, the key thing is that behaviour is identical. A test should seed a few video records with different types, statuses, channels, extra ids and interviewed ids, then check that GetNumberVideosDone, GetNumberVideosByType, GetNumberVideosSameExtraID (including the case that returns 0 for an unknown num_extra_id), and the dictionary-producing method return the same counts as before. A simple check should also confirm that each colorAdecuation entry still has its exact RGBA components in the same order.